This IDOL keyword service in the Canvas layer no longer builds. Our shared types have moved on: the "no connector" value of KeywordRelation is now spelled None, not NONE. Also, the bare names Request and Response clash between namespaces this file imports. Please get the file compiling against the current types again, keeping the behaviour the same. A keyword or group without a Connector should still mean "no relation".

In three places this file builds a KeywordRelation. It defaults to KeywordRelation.NONE and overrides that with Enum.Parse on the "Connector" property when one is present. This happens for a single keyword, for a keyword group record keyed by "groupID", and for each keyword inside that group. The enum member is probably now called None, so all three defaults fail to compile. I'll rename them to KeywordRelation.None. Adding a NONE alias to the enum would dodge the edit, but it would leave two spellings of one value around, so I'd rather follow the rename. The Enum.Parse calls need nothing. They map whatever text is stored in "Connector" onto member names, so a stored value that still reads "NONE" would now fail to parse. Enum.Parse without ignoreCase is case-sensitive. That needs a look at the data, and maybe a case-insensitive parse.

The other break is ambiguity. With Meldanix.Services and the RequestExtensionMethods static import in scope, Request and Response probably resolve to more than one type. The file already uses alias directives to pin Element and ElementList to Meldanix.Types. I'll do the same and alias Request and Response to Meldanix.Types, which changes no call sites. A test should check that a keyword with no Connector gets None, and that one with a valid Connector string parses to that member, both standalone and inside a group.